The Witch boss does not behave as designed. Her passive is supposed to put its card into the player's hand, but the hand does not show it. Her AI is supposed to summon her servants when she is alone, but it does not. Hooks that work on the hand need to run only once the hand has been drawn, and on every player turn. Enemies need to see the correct round number when they choose their actions. Until this works, the boss fight does not play as intended.

Right now the caller bumps TurnNum just before it starts PlayerTurn. Inside PlayerTurn, the IP_PlayerTurn_1 hooks run only when TurnNum == 0, and they run before AllyTeam.NewTurn. That means a hook that marks or adds cards in the hand acts before the hand is drawn. It also means that on a path where TurnNum has already been incremented, the hooks may not run at all. The enemies plan their turn in EnemyTeam.NewTurn, probably by reading TurnNum, so an AI that picks its moves by round number depends on when that counter moves. I'll move the increment into PlayerTurn itself. AllyTeam.MyTurn will run first and still read 0 on the first round for its refill. Then TurnNum goes up, so the enemies see 1 on the first round. Since every entry into PlayerTurn now counts the round, I don't have to audit each caller.

I'll run the IP_PlayerTurn_1 hooks after AllyTeam.NewTurn and its WaitEffects, on every turn, and update the interface doc to say so. I could keep the first-turn guard and only move the call, but the Witch's passive needs to act every turn. So I still need to check the existing implementers and see whether any of them rely on firing only once. The test should start the Queue_Witch battle and confirm "Witch P 0" is in the hand. It should then end the turn and confirm that E_Slime and E_Rat appear under MonsterPos.